The test helper keeps its own hard-coded MariaDB connection string, with a placeholder password, instead of using the program's. Its comment already says the program's own connection string is used. Tests should reach the same database the application is configured for, with no duplicated credentials to keep in sync.

Right now the Db helper in the test project declares a ConnStr constant with a literal server, user, placeholder password and database. Both Run and Column open their MySqlConnection with it. The class comment claims test rows go in through the program's own connection string, but they don't. Anyone running the tests has to edit a password into this file, and the value can drift from what the application really uses. The application probably exposes its setting as CNN.connStr, so I'll drop the constant and have both methods open connections with that instead. Keeping a second copy here and only fixing the password would still leave two sources of truth.

Edge cases: CNN.connStr is probably initialized when the program loads its configuration. I still need to check that it is populated before the first test touches Db, since tests don't run the normal startup. It may also lack pooling=false, which the old test string set. Alongside this, I'm trimming some unused using directives in two other files. A test should confirm that a row written through Run is read back by Column against the configured database.